The dice gamble play request table still exposes four of its short fields under placeholder names, Value3 through Value6. Callers building or reading the request have to remember which slot means what. These four slots carry the number of gold-paid plays for each of the four selectable dice. They should be readable and settable under names that say so, indexed 0 to 3, and should keep their exact wire layout so the server sees no difference. Related request tables in the same protocol set are getting the same naming cleanup.

GS_GAMBLE_DICE_PLAY_REQ is a FlatBuffers table with seven fields. PlayInfo sits at slot 0, DiceFreeCount at slot 1 and UseGoldNum at slot 2. Slots 3 through 6 are four shorts named Value3, Value4, Value5 and Value6. Their accessors read vtable offsets 10, 12, 14 and 16, and their Add methods write field indices 3 to 6 with a default of 0. The meaningful names on the first three fields show the table was meant to be self-describing. The last four were left with positional names, so anyone filling in a dice play request has to know from elsewhere what those slots hold.

These four shorts are per-dice counts of plays paid for with gold, one per selectable die. I am naming them SelectDiceUseGoldPlayCount0 through SelectDiceUseGoldPlayCount3, zero-based to match the four dice. The mapping is positional: Value3 becomes index 0, Value4 index 1, Value5 index 2 and Value6 index 3. That keeps field index 3 paired with the first die, and so on.

I keep this a pure rename. The field indices, vtable offsets, short type and zero defaults all stay as they are. StartObject(7) stays too, along with the order in CreateGS_GAMBLE_DICE_PLAY_REQ. UseGoldNum and PlayInfo are added first, then the four counts from the highest index down, then DiceFreeCount. Only the identifiers change, so buffers built before and after are byte-identical. The server, which reads by slot, is unaffected.

I considered replacing the four scalars with a single vector of shorts. It reads more naturally for "one count per die", but it changes the wire format and the generated API shape. It would also break any peer that expects four scalar slots. The other request tables touched alongside follow the same pattern of renaming in place: GS_FIELD_MOVE_ISLE_REQ gets Gold and CellX/CellY, and GS_FIELD_COMMAND_TRADECITY_CONTINUE_REQ gets the From/To city positions. So I stay consistent with that.

The rename breaks source compatibility for every caller. Each use of the Value3 to Value6 getters and AddValue3 to AddValue6 has to be updated. So does any named-argument call to the Create method using Value3: style parameters. Positional calls to CreateGS_GAMBLE_DICE_PLAY_REQ keep compiling because the parameter order is unchanged. I still need to search the project for these references, probably in the dice gamble UI or network send code, and confirm each site maps the right die index to the right slot. If a caller had assumed a different ordering, it would send counts to the wrong die with no compile error. If a schema file generates this class, it needs the same field names so regeneration does not revert them.

A test should build a request with distinct values, say 1, 2, 3 and 4, in SelectDiceUseGoldPlayCount0 to 3. It should check they read back through the matching getters. It should also check they land at vtable offsets 10, 12, 14 and 16, for example by comparing the bytes with a buffer built the old way. Another case should confirm unset counts read as 0. A last case should confirm DiceFreeCount, UseGoldNum and PlayInfo are unaffected.